When loading a month's attendance fails, several catch handlers each repeat the same steps to bring the calendar back. They can drift apart if one is edited and the others are not. The recovery after a failed load should behave the same everywhere and live in one place.

Today each catch block in this file, and in the matching handlers elsewhere, re-enables year and month selection through DisableYearMonthSelection(true), makes sl, DayLabels and MainCalendar visible, and stops the indicator with ActivityRunningStatus(false). Only then does it show the "not responding" alert and write the stack trace to Log.txt. The five statements are copied word for word, apart from an optional this. qualifier. If a new element ever gets hidden while a month loads, someone has to remember to update every copy.

I'll move the sequence into one private helper placed next to ActivityRunningStatus. It probably belongs in the shared partial class, and that still needs a check. Each catch then calls it. I'm not moving the restore into a finally block, because the success path probably shows the calendar in its own way. The restore keeps its place before the awaited alert, so the calendar is back behind the dialog. A test should force the service call to throw, then check that the three elements are visible, the selection is enabled, the indicator is hidden, and the alert and log still happen.